The container list has several resource and threading problems. Add, edit and view dialogs are never disposed after they close. The preference XML reader is never closed, so the preference file stays open after loading. The background search calls preference loading and view population, both of which touch controls, from the worker thread. Deleting several containers decides whether to record the bubbled-up container transaction from the last delete only, so a failure on the final item hides earlier successful deletes. All of these should be fixed so the screen stays stable and transaction history stays accurate.

Today `DoRefreshSearch` runs on the background search thread and calls `LoadPreferences` and `PopulateView` directly. The summary comment says `LoadPreferences` ends in `ViewUpdate`, and that `BindData` and `UpdateUI` marshal back through Invoke. So the control work is spread out, and only part of it reaches the UI thread. Anything that `LoadPreferences` or `PopulateView` touches before those inner marshalling points runs on the worker thread. That is the kind of code that fails sometimes with cross-thread exceptions or corrupts list state.

I could go through each inner method and add more Invoke checks. It is simpler to split the work where the thread boundary belongs. The worker thread does only the `GetContainerView` query. `LoadPreferences` and `PopulateView(dtView)` are each invoked on the UI thread through `BindDataDelegate`, and the second one uses an anonymous delegate that captures the DataTable. One point still needs a look: `LoadPreferences` may change `m_oView`, and the query reads it. The order therefore has to stay the same: preferences first, then the query, then populate. The synchronous `Invoke` keeps it that way. The inner `BindData`/`UpdateUI` marshalling then probably runs with nothing to switch to, which should be harmless, but I should confirm it does not deadlock when it is already on the UI thread. I'll rewrite the summary comment so it states the new split.

In `LoadPreferences`, the `XmlTextReader` is created inside the try block and never closed. On success or on a parse error the file handle stays open until finalization, which probably blocks any later save of the same preference file. I'll declare the reader before the try, set it to null, and close it in a finally block. If the constructor itself throws, the reader is still null, so the null check matters. The existing catch still falls back to `LoadDefaultPreferences`.

`DeleteContainer` loops over the selected rows and assigns `bSuccess` from each `DeleteContainer` call, so only the last result counts. If earlier deletes succeed and the last one fails, `BubbleUpContainerTransaction` is skipped, even though parent quantities really changed. The reverse case also runs, which is fine. The real question is whether anything was removed. I'll replace the flag with `bAnyDeleted`, start it at false, and OR each result into it. Starting at true would wrongly record a transaction when nothing was deleted. The comment about "the last DeleteContainer call" has to change to match. The message still uses the code of the first selected container, and I am leaving that unchanged.

The modal forms are another resource problem. `formContainer` in the add and edit paths and `formViewContainer` in the view path are shown with `ShowDialog` and then dropped. Forms shown modally are not disposed when they close, so each open leaks handles until GC. I'll call `Dispose` after the dialog returns and after any follow-up work. In the add path the call goes after the `if` block, so it runs whatever the result is. In edit it goes after `PopulateComboSearch`. I need to check that neither `DoSearch` nor anything later reads from the form after that point. I also need to check that these fields are not reused later as if they were still live.

Tests should cover several cases. A multi-select delete where the last delete fails but an earlier one succeeds should still record the bubble-up transaction. A delete where every call fails should record nothing. The preference file should be writable or deletable right after `LoadPreferences`, both after a normal load and after a malformed file. A search started from the background thread should fill the list without cross-thread exceptions when run under a debugger with illegal cross-thread call checks enabled. Opening and closing the add, edit and view dialogs repeatedly should not keep increasing the process's handle count.